The hardware signature changes on every call, so the station code and the licence hardware number saved from it never match a later reading on the same machine. A station cannot be found again by its code. The signature should be the same on every call, and the tests should check exact values.

Today `StringCipher.Encrypt` picks a random salt and IV and puts them in front of the ciphertext. Because of that, `SoftKey.GetHardwareSignature` returns a new 80-byte Base64 string each time. The database tests can only check that length. They assert 80 bytes after the "B1S2S3" prefix from `GetLicenseHardwareNumber`, and 80 bytes for the code written by `UpdateStationCode`. Nothing ties those stored values back to the machine. Once key and IV come from the pass phrase with a fixed salt, the signature is the padded 48-byte hash and stays the same across calls.

I could just change 80 to 48, but that would still pin only a length. It is stronger to assert that the licence number equals "B1S2S3" plus `GetHardwareSignature()`. After `UpdateStationCode(station)`, the test should also check that `GetStationFromCode` with the signature returns that station's id. That proves a round trip through storage. I still need to look at how `GetStationFromCode` matches codes, probably by exact equality. A separate test should check that two signature calls are equal and decode to 48 bytes.